The class that drives one movie's progress row no longer builds. Its import of the encoder phase enumeration names `MovieShrinkBurn.Enumerations.EncoderPhases` as if it were a namespace, but it is a type that holds the `EncoderPhase` enum. Other files have the same problem with `Categories`, along with stale imports and an ambiguous `MediaFormat`. The project should compile again with no change in behaviour. The public members of this class also need plain documentation: what each one means, which one a subclass blends, and what the conversion does on failure or abort.

Right now the file has a plain using directive on `MovieShrinkBurn.Enumerations.EncoderPhases`. That only works if `EncoderPhases` is a namespace. It is a type that nests the `EncoderPhase` enum, so the compiler rejects it as a type used where a namespace is expected. The fix is to import it with `using static`, which brings the nested `EncoderPhase` into scope. The same correction is needed for `Categories` and in the value converter that imports `EncoderPhases`. Elsewhere, dropping `Adav.Interop` and writing `MovieStudio.Interop.Profile.MediaFormat` in full probably removes an ambiguity between two `MediaFormat` types.

I could instead fully qualify every `EncoderPhase` use and drop the import altogether. In this file, the `m_Phase` field and the `Phase` property already spell out `MovieShrinkBurn.Enumerations.EncoderPhases.EncoderPhase`, so they compile either way. But other uses of the enum may rely on the short name, and `using static` keeps those working without touching each site. It is the smallest change that compiles. I leave the long names on `Phase` as they are. One thing to keep in mind: `using static` imports only static members and nested types, so nothing else leaks into scope.

While I am in the class, I want to document it. The class summary should say it is a progress row exposing progress, preview picture, phase and priority for binding, and that it runs the conversion through `VideoEncoder`. `m_Progress` is protected, probably so that `UploadItem` can mix in upload progress, and that is worth stating. `Progress`, `Label`, `Phase` and `MovieItem` each get a one-line description. `ItemDuration` is meant to return zero without a `MovieItem`, so such rows add nothing to duration-weighted totals. Before writing that down, I need to confirm the getter really does this.

The `Convert` summary is the one to get right. It should say that the movie is encoded once and that the target size falls between the calculator's minimum and maximum according to the profile's `Quality`. It should also say that `sOutputUri` is set even when encoding fails, and that the method returns false on encoder failure or after an abort. I need to check each of these against the method body before committing to them. None of this alters behaviour, so the main test is that the solution builds. A run that moves a row through its phases should show the same phase values as before.